On macOS, resolving global shortcut keys by name through the active keyboard layout is unreliable: the call that asks the layout what character a virtual key produces has a native signature that does not match its declaration, so the result can be wrong, memory next to it can be overwritten, or the process can crash. Shortcuts need to bind to the correct physical key on every Mac layout and architecture.

The backend loops over virtual keys, calls UCKeyTranslate with a four-element buffer, and accepts a key when the call returns 0, exactly one character comes back, and that character matches the first letter of the requested name, ignoring case. The problem is the declaration. The buffer-size argument and the returned length are UniCharCount, an unsigned long, which is 64 bits wide on 64-bit macOS. They are declared as uint. So the native side writes eight bytes into a four-byte out slot and may read garbage in the upper half of the maximum. Either one can corrupt state or make the length check fail at random.

The fix is to declare maximum and actual as nuint and pass (nuint)buffer.Length. I keep uint for deadKey, keyboardType, options and modifiers, because those are genuinely 32-bit in the native signature. The length == 1 comparison still works with nuint, so the caller's logic stays the same. The other Carbon and CoreFoundation imports are probably right, but they deserve a quick check. A test should resolve a few letter names under the current layout and confirm the expected virtual key comes back consistently, ideally on both arm64 and x64.